Two PlayPhone event handlers in PlayphoneManager name their parameters param1_MNGameParams, param1_String and param2_MNUserInfo. These are the handlers that start a multiplayer match and parse incoming game messages. The names say only each parameter's position and type, not what it holds, so the message-parsing code is harder to read and change than it should be. I want meaningful parameter names, with no change to behaviour or logging output.

MNDirect_DoStartGameWithParams takes an MNGameParams named param1_MNGameParams. It logs it, sets the game mode pref to 1, and goes on to load the race scene. MNDirect_DidReceiveGameMessage takes param1_String and param2_MNUserInfo. It splits the string on ';' and branches on the first field, such as "newRabbit". That branch sets flags on GameController and logs the raw string. The names repeat the type and position and hide what the values are. In the message handler that hurts most, because the comments talk about "messages" and the "newRabbit;pet;speed;powerup[;boost]" format, while the code talks about param1_String. I rename them to gameParams, message and sender. sender is the user the message comes from, as far as I can tell from the MNUserInfo type. In the hunks I'm editing it isn't used, but the name should still say what it is.

This is a rename inside each method body only. The log strings keep their literal prefixes and concatenate the same values, so output is unchanged. I still need to check the rest of each method body for leftover uses of the old names, beyond the lines I'm editing, or the file won't compile. Callers are probably event subscriptions that bind by delegate signature, not by parameter name, so they probably need no change. That's worth a quick search to confirm nothing passes named arguments. There is no behaviour to pin down with a new test. A build, plus running any existing message-parsing tests, such as the "newRabbit" speed-multiplier example, is enough.